After taking an ID or document photo, the preview shown on screen and the byte copy saved for later use both read the same stream. Depending on which reads first, the preview can come up blank or the saved image can be empty or broken. Each should get the full, correct image, including when the preview reloads.

Right now each photo handler opens one stream with file.GetStream() and hands it to ImageSource.FromStream through a lambda that always returns that same object. Later, GlobalValues.ConvertStreamToByteArray(stream) reads it again to fill GlobalValues.OptionalInfo.IdImage. A comment even admits the stream "has already been handed to the preview lambda." The factory can run whenever the image control loads, and possibly more than once. Whichever reader comes second can find the stream already read to the end, or disposed. The upload already avoids this by opening its own stream from the file.

I'll give the preview the same treatment: make the factory call file.GetStream() each time it runs. The existing stream variable then serves only the byte copy. I could instead buffer the bytes once and build the preview from a MemoryStream. But a fresh stream per call matches what the upload does and keeps each edit to one line. The same pattern appears in both handlers here and in the sibling view model's photo handlers, so I'll change all of them together and update the comments. A test should load the preview and then check that the stored byte array is non-empty and matches the photo file.